The camera-follow code in CameraPan has local variables with names that say nothing, or the wrong thing. tmpX and tmpZ, sEmployeeVector3 and v3 are hard to read. sEmployeeVector3 is also misleading, because it holds the camera goal when MoveToGoal is set, not only the selected employee's position. Please give these locals names that describe what they hold, so the follow and clamp logic is easier to understand and maintain. Behaviour must stay exactly the same: same easing, same stop distance, same bounds clamp.

When an employee is selected or MoveToGoal is set, the end of the camera update picks a target X and Z. They come from CameraGoal in the goal case and from the selected employee's UnitObj transform otherwise. It builds a vector at cameraY and lerps toward it with Time.deltaTime * 2, then clears MoveToGoal once the distance is under 0.5. After that, and even while paused, it clamps x to minX..maxX and z to minY..maxY. The logic is fine. The problem is the naming: tmpX, tmpZ and v3 carry no meaning, and sEmployeeVector3 suggests an employee position when it is often the goal.

I'll rename these to targetX, targetZ, followTarget and clampedPosition. "followTarget" fits both branches, and "clampedPosition" says what the vector ends up holding. I considered pulling the target choice out into a helper method, or folding the clamp into a Vector3 constructor. Both change the structure more than this cleanup needs, and a pure rename keeps the review trivial. I'll leave minY and maxY alone even though they bound z, because they are fields, and renaming them would touch other code that still needs a look.

These are all locals inside one method, so nothing else in the project should need to change. The edge cases stay as they are: MoveToGoal takes priority over the selected employee, and the clamp applies every frame. A test, or a quick play check, should show that the camera still eases toward a selected unit and toward a CameraGoal, that MoveToGoal clears within 0.5 units, and that the position stays clamped while paused.